When a box's download is restarted while an earlier download of the same box is still finishing, the old download's completion resets the box to "not downloaded", even though the newer download is still running. The box should keep showing the newer transfer until that download itself completes.

Right now the continuation on StartDownload removes the box from Running only if the stored CancellationTokenSource is this download's cancel. But it then sets box.CurrentTransferType to TransferType.NOT_DOWNLOADED unconditionally. So when a newer download has replaced the entry in Running, the stale continuation still wipes the box's transfer state. The guard is already there. The reset just sits outside it, so it belongs inside the same ownership check.

I'll use TryGetValue instead of ContainsKey plus the indexer, so the lookup happens once. Inside that branch I'll remove the entry and reset the transfer type. IsDownloading still gets recomputed from Running.Count, and window.Close() still runs either way, because each download has its own window. A test should start download A, replace it with B for the same box, and let A finish. The box should still show B's transfer type and B should stay in Running. When B then finishes, the box should read NOT_DOWNLOADED.